Spawn and instantiate calls in the player controller still cast their results with `as GameObject` even though the calls already return a GameObject. The redundant casts add noise and could hide type mismatches as silent nulls. They should go, with no change in behaviour.

In `AddItems`, the result of `Instantiate(itemForSale, …)` is cast with `as GameObject`. In the mission-complete money code, the result of `GameObjectPool.Spawn(missionCompleteMoney, …)` gets the same cast. When the prefab argument is typed as GameObject, Unity's generic `Instantiate` already returns a GameObject. `GameObjectPool.Spawn` probably returns GameObject as well, so both casts do nothing. The `as` form is also the worse kind of cast. If the types ever diverged it would quietly give null, and the failure would only show later at `transform.parent` or `SetParent`. Without the cast, a wrong type fails at compile time instead.

I am dropping the casts rather than replacing them with a hard `(GameObject)` cast, because any cast would be just as redundant. Before removing them, I need to confirm that `itemForSale`, `missionCompleteMoney` and the return type of `Spawn` really are GameObject. If a field were declared as Object, removing the cast would break the build. The same cleanup applies to the other PlayerController partials, `Sample` and `ForMine`, so all of them should be handled together. A test only needs to pin down unchanged behaviour: the shop rows still get parented under `scroll`, and the money popup still lands on `canvas` with unit scale.